Every app started in the same process, as the test phones are, reuses whatever the previous app registered in the process-wide container. A later app therefore gets an earlier app's database, settings and flags, including a database in a device folder that has since been deleted. Tests work around this by clearing the container's private registrations through reflection. A newly loaded app should bring its own core services, while still keeping the platform services the Android head registers before loading it.

Today RegisterServices replaces only IPlatform. Every other core service, including ISQLiteInstance, IServerFlags and IUserSettings, is registered only if nothing is registered yet, through Default or a Registered check. The intent was to keep the Android head's scanner, NFC, managed configuration and permission. But the same guard also keeps a previous app's SQLite instance and stored settings. That is why the Phone test helper empties FreshTinyIoCContainer's "registrations" dictionary through reflection before and after each run. That reaches into a private field of a library and hides the real defect. I can instead have the core register its own services unconditionally, as singletons or instances, so they replace any earlier ones. I keep Default only for IBarcodeReader, INfc, IManagedConfigurationWrapper and IReadMediaImagesPermission, which the platform may legitimately supply first.

One detail to keep: SessionManager's SessionDuration should still be set from the freshly loaded UserSettings whenever it is positive, and now that happens on every load. With that done, the test's Phone class no longer needs ForgetServices, and Dispose just disposes the app. A test should check that two apps created one after another in the same process each work against their own device's data. It should also check that platform-registered services survive when the app loads.